The DMR3 channel constraint rules are hard to read because nearly every field lookup wraps a record or plan in an extra cast to INodePath or INode before calling GetField or GetChild. The record types already offer these lookups, so the casts add noise and make the arithmetic and comparisons hard to follow. The same clutter appears across the other constraint rule files. The rule logic should read plainly, with every validation result, count and frequency assignment exactly as it is today. Only readability should change, not how any channel is checked or filled in.

The rules in this class do real work: counting voice and revert channels in the set, requiring at least one color-code-capable channel while the voice count is in range, filling TX and RX frequencies from the matching flexible channel plan entry, computing base, duplex split and separation for the segment a fixed channel ID falls into, and checking a channel ID against the selected plan. Almost every one of these steps reads a field through a pattern like `((x as INodePath).GetField(...) as IListField).Value` or `((selectedPlan as INode).GetChild(...) as IIntegerField).Value`. The extra cast and its parentheses hide what is being compared.

The receivers are already typed as IRecord: the LINQ lambdas over `channels` and `flexChannelLands`, `channelPlanList`, `siteRecord`, `selectedPlan`, and `self.Parent.Parent.Parent as IRecord`. So the upcast is probably redundant, with GetField and GetChild reachable on IRecord itself. I still need to confirm this in the interface definitions before relying on it. The sibling constraint files are getting the same cleanup, including reading `refRecord.RecSet.Name` without an INode cast, so this should be one consistent sweep rather than a local style choice.

I could pull each field read into a small helper, such as a typed getter per field kind. The code hints at that, since the four segment branches repeat the same three reads with different suffixes. But that changes structure and invites mistakes in the segment logic. Dropping the casts is a mechanical change that keeps every expression the same apart from the receiver's static type. The remaining `as IListField`, `as IIntegerField` and so on stay, because GetField and GetChild still return a general field or node type.

On edge cases, the behaviour for null and unexpected types should not move. Before, `(x as INodePath)` on an IRecord that somehow did not implement INodePath would yield null and then throw on the call. With a direct call, that case cannot arise once IRecord exposes the method. A null receiver still throws as before, assuming these are instance interface members and not extension methods; that is worth checking. The `as` casts to concrete field kinds are untouched, so a missing or wrongly typed field still fails the same way. In ChannelIDRange_Valid the local names CHAN_No_1_3 through CHAN_No_1_0 map to NUMBER_OF_CHANNEL_1 through 4 in reverse. I keep those names and reads exactly as they are, since this is not the place to change them. The segment branches keep their thresholds as they are: ID above N1+N2+N3 goes to segment 4, above N1+N2 to segment 3, above N1 to segment 2, else segment 1. The 12.5 versus 25 kHz choice also stays as it is.

Beyond this file, the same pattern is being removed from the conventional personality, CB channel and accessories rules. Any remaining `(INodePath)` or `(INode)` casts on IRecord or IRecSet in the project are probably worth a search so the cleanup is complete. If the interface hierarchy itself needs adjusting for these calls to compile, that must land together with these edits.

Since no behaviour should change, tests should pin down current results. That means the voice and revert counts and the resulting errors, the ATLEAST_ONE_CC_CHANNEL_NEEDED case, TX and RX frequency fill from a matching flexible entry, and values left alone when no entry matches. They should also cover Fbase, duplex split and separation for IDs at and around each segment boundary, the fixed-ID upper bound, and the DMR3CHANNEL_FLEXIBLECHANNEL_NOT_EXIST error. A build that compiles cleanly, plus these passing tests, is the evidence I want.